When a non-switch option is added to the switch control, the error it raises is called the "not found" error. That name and the doc comment mislead anyone diagnosing the failure. The error should say plainly that the added option is not a switch option.

GEN_AjouteOption tries to treat the incoming WDOption as a WDOptionInterrupteur. If that yields null, it calls Erreur.ThrowFatal with InterruptorErrors.NotFoundError and returns without adding anything. The property's own summary in InterruptorErrors already says it is raised when an added option is not a switch option. So the behaviour is right, but the name suggests a lookup miss, and the method's summary repeats the misleading "not-found" wording. I'm renaming the property to NotInterruptorOptionError rather than adding a second error and keeping the old one, because that would leave two names for one condition.

The rename changes nothing at runtime: same Erreur, same fatal throw, same early return, and the option is still not added. Other references to NotFoundError across the project still need a look so they compile against the new name. I'll also update the doc comment here. A test should add a plain WDOption, check that NotInterruptorOptionError is raised, and check that the option list stays unchanged.